The guide-level test cannot finish the first lesson. After the guide level loads, the test just taps one spot and waits. That tap never dismisses the lesson's camera panel, never walks the character through the level, and never fills the gaps with cubes. So the guide index never advances and the next guide level never loads. The test should play the first lesson all the way through, so that it actually proves the tutorial can be completed.

Right now the test waits for `GuideLevelCtrl` to become the level controller, taps once at (5, 0), waits ten seconds, and then expects `guideIndex` to be 1 and the level name to be "Guide0_0_1". A single tap can't do that. The lesson opens with a `GuideCameraPanel` that has to be confirmed. It then needs the character walked to a gap, where the game pauses and waits for a cube. After that comes a message to tap past, a climb up some steps, a second gap, another message, and finally the gate. I'll drive each step explicitly. I'll close the panel through `UIManager`'s `GetPanelDecorator<GuideCameraPanel>().OkClick()` rather than trying to find the button by tapping coordinates. The walking uses taps at tile positions with `EngineLoop.Seconds` waits long enough for the movement to finish. The cubes go in with `PlaceCube`.

The ordering is fragile. A tap sent while movement is still underway, or before a message appears, probably gets dropped. The durations and coordinates come from the level layout, and they will have to be rechecked whenever the layout changes. To keep a failure close to its cause, I'll assert that `pauseGame` is true when each gap is reached. After the first cube I'll assert that `pauseGame` is false again, which shows that placing the cube resumes play. The existing final checks stay as they are: the guide index advances to 1 and Guide0_0_1 loads.